The headless player cannot run the sports-picks product. Its scene data has no component types for the sports lobby, league select, demo prompt and pagination prefabs, and it carries none of the plain field values those scenes set. Testers need the sports lobby, league list and demo offer to work end to end in the player so the jobs can be tested.

Today the Scenes class maps prefab references such as "CasinoLobby.slotGameItem" to the component types that instantiated clones should carry. That covers the casino lobby and the version-update popup, but nothing in the sports flow. So when SportsLobbySceneManager or LeagueSelectSceneManger clones their item prefabs, the clones probably get no SportsLobbyMenuItem or LeagueSelectMenuItem, and calls like "call SportsLobbyMenuItem.OnButtonClick" have nothing to hit. The pagination prefabs need two components each: GarsaVik.Pagination.Internal.PaginationItem plus ActiveGameItem or TeamHeaderItem. Besides components, the scenes set serialized fields such as PaginationHandler._MaxItemsPerPage (10) and TeamHeaderItem._TeamList (1). TeamHeaderData.AdmID and EntryFee are set to null. The prefab table has no place for these, so I am adding a separate "Type.field" → object dictionary named Values.

Player.Start has to take this fourth argument, and both Game.Start and GameStart.Main have to pass Scenes.Values. I will keep the keys exactly as the scenes spell them, odd spellings like "LeagueSelectSceneManger" and "AcitveGamePagination" included, because a corrected name would not match. Tests should drive guest login into the sports lobby. They should check that the "Football" and "Soccer" items are listed, and that one item click leads to the leagues and the next to the demo prompt.